Two spots in the NFS-e plugin code do redundant work. ConverteEnviarLoteRpsEnvio builds its notafiscal object twice in a row. The cancellation routine calls FormataNumero on the NFS-e number and throws the result away before calling it again to build the key. This should be tidied so each step runs once, with no change in behaviour.

In ConverteEnviarLoteRpsEnvio the local nota is declared with a new nfse_sigiss_valinhos_rtc.notafiscal(). It is then assigned a second fresh instance on the very next line, before anything touches it. The first object is simply discarded. In the cancellation method, FormataNumero is called on IdentificacaoNfse.Numero as a bare statement, and its return value is ignored. The same call is then repeated inside the expression that builds chave, where the result is trimmed of leading zeros.

I'll drop the second assignment and the standalone FormataNumero call. The one thing to check is whether FormataNumero has side effects, such as mutating state or throwing on bad input earlier than the later call would. It returns a string that is used like a pure formatter, but I still need to confirm that by looking at its body. If it is pure, behaviour is unchanged. A test should pin down that the cancellation chave still equals the CNPJ plus "." plus the formatted number with leading zeros stripped.